The showroom commission report test does not check its own data. It seeds showroom rows under location codes QSH1 and QSH2, but it narrows the report output with a pattern for codes beginning "SH" and looks up the service row by the location name "Place SH1". It also reads the "achieved" figure from whatever row comes first in the unfiltered result. So the test either fails or checks rows that other seeded data owns. Every assertion should look only at the QSH locations this test creates, so the result is the same whatever else is in the shared database.

The test inserts its fixtures under the QSH prefix: the service invoice QSH-S1 at loc_code QSH1, and return QSH-R1. It then builds one filter string, `mine`, and uses it to select rows from showRoomCommission, ShowRoomCommissionOthers and ShowRoomCommissionOthersApp2008. That filter is "loc_code like 'SH%'". A LIKE with that pattern only matches codes that start with "SH", so it never matches QSH1 or QSH2. The assertion that expects {"QSH1", "QSH2"} therefore cannot pass, and the `.Single()` calls either throw or land on rows that belong to other tests using an SH prefix. The cause is a prefix that does not match the seeded codes, so the fix is to change the pattern to 'QSH%'. I would rather keep one shared filter than write an equality check at each call site, because the gross assertion needs both QSH rows ordered by loc_code.

The "achieved" check has a related fault. It reads gross.Tables(0).Rows(0), the first row of the whole dataset, while its two neighbours read from the filtered, sorted selection. If any other location sorts ahead of QSH1, that value comes from someone else's data. I will read it from the same Select(mine, "loc_code")(0) row, so that 120, 36 and 0 all describe QSH1 and QSH2.

The service-commission lookup matches on loc_name, not loc_code, using 'Place SH1'. The location-name fixture probably follows a "Place " plus code convention, which would make the QSH1 location's name 'Place QSH1'. I still need to check that against the fixture setup. If it holds, the lookup should use that name so that `.Single()` finds exactly the QSH-C row.

Nothing in the expected values changes. The expectations are 120/36/0 for gross, 900 and 9 for net (which already filters on 'QSH1' exactly), 5 for both "others" variants, and QSH-C with quantity 1, value 10 and target 1000 for service. After the change the test should pin down that each report returns exactly the QSH rows with those figures, whatever other locations share the database.